Loading a saved game does not bring back everything that was saved. The status of the two houses and the small house is not restored, nor is the number of solved court cases. The VAT rate always comes back as 20, whatever the player had set. After a load the city quietly reverts parts of the player's progress and settings. Loading should restore these values exactly as they were saved, the same way level, money and the ambulance upgrades already come back.

The load routine reads the save document with `GetElementsByTagName` for each value, then fills the static fields through `Int32.TryParse`. Experience, level, the library topics and the Sanitka wheel, motor and body levels all come back this way. The VAT rate does not. `Buildings.Urad.DPH` is set to 20 outright, so any rate the player chose is lost. `Barak1Status`, `Barak2Status`, `BaracekStatus` and `Buildings.Sud.Solved` are never touched during load, so they keep whatever was in memory.

I'll follow the pattern already in place. I fetch the "Barak1", "Barak2" and "Baracek" nodes next to the other lookups and parse their first element into the three status fields. I replace the hard-coded 20 with a parse of the `dph` node. I parse `pripady` into `Sud.Solved`. The load code probably already fetches `dph` and `pripady` earlier, but I need to confirm those lookups exist and that the save side writes matching tag names. Indexing `[0]` assumes the tag is present, as every existing lookup here already does. A save file without these tags would fail the same way the others would, so I'll check how older saves are handled. `TryParse` writes 0 into the target when the text can't be parsed.

The round-trip test should set non-default values before saving: `Barak1Status` and `BaracekStatus` at 2, `DPH` at 35, `Solved` at 2. It should reset them to defaults, load, and assert 2, 0, 2, 35, 2, with `Barak2Status` left at 0. Because `DPH` now survives a load, the no-save test should reset it to 20 so state doesn't leak between tests.